HideLastStory always hides the story and text under the third environment, whatever the scene has. If the scene has a different number of environments, the wrong one is touched or the lookup fails. It should always hide the final story, however many positions the camera cycles through.

Right now HideLastStory goes to envoirnments[2] and looks up its story_3 and Text_3 children. It then turns off the GUITexture and Fader on the story and the GUIText on the text, and also handles an AudioSource on the text if one exists. The index 2 is only correct when there are exactly three environments. With fewer, the lookup runs past the end of the array. With more, the method hides a story that is not the last one, and the real last story stays on screen. The class already tracks TotalPositions, so I index by that and update the comment to say "the last environment" instead of "Environment 2".

I still need to check that TotalPositions is the last valid index and not a count. If it is a count, this would go one past the end of the array. The child names story_3 and Text_3 stay fixed. Whichever environment is last must therefore still contain children with exactly those names. If it doesn't, FindChild returns null and the GetComponent calls fail.

A test should build scenes with different environment counts and check two things. The last environment's GUITexture, Fader and GUIText end up disabled, and no earlier environment's components change.